Callers of XControllerDelete have to spell out every boolean flag, even when they only want the plain behaviour. DeleteEntity and DeleteEntities should accept calls that pass just the environment, the entity or entities, and the context. The unused Utilities import should also go.

Today DeleteEntity requires aCleanUpImmediately, aSaveChangesImmediately and aUseMessageProgress on every call. DeleteEntities already defaults aUseMessageProgress to false but still requires aSaveChangesImmediately. Call sites elsewhere in the project probably pass the short form, so they won't compile against these signatures. I'm giving each of those trailing booleans a default of false. That keeps every existing full-argument caller working unchanged, and no caller has to restate the common case.

The defaults must match what callers mean when they leave a flag out. False is the conservative choice: no immediate cleanup, no SaveChanges, no progress UI. It is also already the default for aUseMessageProgress. Callers that rely on saving immediately must still pass true explicitly, so I'll check the short calls to confirm none of them expected a save. I'm also removing the Gartetix.GartetixX.Utilities using, since it appears unused here, and the build will confirm that. A test should call both methods with only the required arguments and check that nothing is saved until the caller saves the context.